The CRC checks in the packet verification code use meaningless local names, `b` and `b2`, plus a cached copy of `Constants.XMCPayloadLenght`. This makes it hard to tell which byte is the one received and which is the one computed, and the checksum exception message compares values whose origin isn't obvious. The check should read clearly as "received vs computed" without changing behaviour. The sibling frame-building code is getting the same tidy-up, so this code should match it.

At present `VerifySilent` copies `Constants.XMCPayloadLenght` into a local byte before the null and length guards. It then reads `data[xMCPayloadLenght]` into `b`, computes `Crc8Ccitt.Checksum(data, 1, xMCPayloadLenght - 1)` into `b2`, and returns false on a mismatch. The throwing verifier does the same using `packetLenght`, and it reports `0x{b:X2} <> 0x{b2:X2}` in the `PlatinumDeviceChecksumException` message. The logic is correct. The names just hide which value is the one stored at the payload-length index and which is the one recalculated over bytes 1 through length−1. I'm renaming them `receivedCrc` and `computedCrc`. In `VerifySilent` I'm dropping the local copy and using the constant directly, which also stops it being read before the early returns. I'm not adding a helper shared by both methods: one returns bool and one throws with the command code, so a shared helper would add indirection for two short lines.

Nothing else depends on these locals. The message keeps its order, received first and computed second, and its hex format, so anything matching on the text still works. The outgoing `PrepareFrame` methods are getting the same rename from `array` to `frame`, and one of them from `num` to `offset`. Tests should confirm that a valid frame passes both verifiers, that a frame with one corrupted CRC byte makes `VerifySilent` return false, and that the throwing path reports the received and computed values in that order.